On the budget view, after I tap a category month budget to enter an amount, tapping that same category again later does nothing. The amount input only reopens if I pick a different category first. Tapping any category, including the one picked last time, should always open the input.

The SelectionChanged handler acts only when AddedItems has entries. It stores the selected CategoryMonthBudget in _selectedCategoryMonthBudget and moves the view to the "CategoryMonthBudgetInputVisible" state. It never clears the ListBox selection, so the tapped item stays selected. Tapping it again is not a selection change, no event fires, and the input does not reopen. The current comment says this on purpose, but the input should open every time.

My fix is to set the ListBox's SelectedIndex to -1 right after reading the item and switching state. That clears the selection and raises SelectionChanged again with AddedItems empty, which the existing check already ignores. The item must be read before the reset, because SelectedItems[0] is empty afterwards. The field keeps the reference, so the input still knows its target. I also need to update the comment. A test should tap one item twice and check that the input state opens both times.